RoundImage controls are reused, for example in recycled list cells. After one has shown a content type that moves the image's vertical placement or shows the small emblem frame, switching it to a team logo, a league logo or a plain image keeps that leftover state. The logo sits in the wrong place and a stray emblem can appear. Each of these modes should look exactly like a freshly created control, whatever it showed before.

The team and league setters, and the plain-image branch near the end, already reset some state by hand. They set the frame background, clear TintColor to Transparent, set the source and put the size back to 30×30, since a face sets 45 and SetSmall shrinks it. They leave image.VerticalOptions and frame2.IsVisible alone. Some other path, probably the face or player mode, changes those two, so a reused control carries them over into logo mode. That is the same kind of bug the size reset already handles, just for two more properties.

I could hard-code the values these modes expect, but the real defaults live in the XAML and could change there. So I will read them right after InitializeComponent, before any bindings or modes touch them, keep them in fields, and restore them from one small helper. I will call the helper from the team setter, the league setter and the else branch that sets a plain image. I will not call it from the branch that sets the emblem or placement, since that would undo its own layout. ClearColor and the theme code that sets frame2.BorderColor stay as they are. A test should render a control in the emblem mode, switch it to a team logo, a league logo and a plain image, and check that VerticalOptions and frame2.IsVisible match a new instance each time.